The test helpers that read fields, set fields and call methods by name only find instance members. When a field or method on the main window is static, such as a shared counter or the current-row index, the lookup comes back empty and the test fails with a null reference. New tests on concurrent workers and failed-row counting need these helpers to reach static members of the window as well.

Today FieldValue, SetFieldValue and CallMethod all look members up on owner.GetType() with a flag set of Instance, NonPublic and Public. A static member is never matched, so GetField or GetMethod returns null and the call that follows throws. The new tests set "当前项" and read "失败数" on the main form, and these are probably static, since several workers share them. I'd rather widen the one shared flag constant to include Static, and rename it so the name stays accurate, than add separate static-only helpers. The call sites stay the same, and GetValue, SetValue and Invoke ignore the owner argument when the member is static, so passing it is harmless.

One edge case is that GetMethod now also considers static methods. An instance and a static overload sharing a name would raise an ambiguous-match error, so the names the tests call are worth checking. Every user of the old constant has to move to the new name. The tests to lean on are the worker-isolation test and the failed-row count test, which read and write these fields through the helpers.